The Moran's I significance test reports wrong Z-scores. The variance used for both the normality and the randomization Z is really E[I²], because the squared expected value is never subtracted. The Z-scores, and the p-values taken from them, should use the true variance so that the significance reported for spatial autocorrelation is correct.

In CCalcSapd the normality denominator, dNormalityDenom, is the ratio built from m_dSumSqWeight, dDark, m_dSumSqSumPointWt and dSquareOfWeights. The randomization denominator, dRandDenom, is the square root of a ratio over (n−2)(n−1)(n−3)·dSquareOfWeights. Both ratios are the second moment of I, not its variance. The standard formulas subtract E[I]² = dExpected², so the current denominators are too large and both Z-scores are shrunk toward zero. The fix is to subtract dExpected * dExpected inside each term before the square root. Rescaling the Z afterward would be no help, because the error is additive. The normality and randomization p-values are computed from these Z-scores, so they probably follow once the denominators are right.

For the test I use the 2×2 clustered case. I enumerate the 24 orderings of the intensities, which gives mean −1/3 and variance 0.4985997. The randomization Z should then equal (0.665265 + 1/3)/sqrt(0.4985997), about 1.414213, and I assert GetRandZScore to five places. One edge case needs care: a small n where the subtraction could go negative.